Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which is meant to own that conversion. A value, especially one of Unspecified kind, can therefore be stored differently than when the property is assigned directly. SetProperty and direct assignment should store the same value across all business objects.

Right now the LastModifiedDate case in SetProperty writes DBNull under the write lock for null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comments on the same case in sibling classes say the setter also converts to UTC, so the conversion happens twice. A Utc-kind value survives the second call unchanged. An Unspecified value, though, is treated as local on the first pass. So the result can depend on how the value arrived, and the reflective path can disagree with plain property assignment. I'll confirm the setter really does the conversion before relying on it. I'd rather make the setter the one place that decides how a DateTime becomes UTC than keep a copy of that rule in every SetProperty.

So I'll drop the ToUniversalTime call and pass the converted DateTime straight through. Null handling still writes DBNull under the write lock. The same LastModifiedDate case exists in many business-object classes, and I'll update them all the same way, removing the comments that describe the double conversion. A test should check that SetProperty("LastModifiedDate", x) and direct assignment store the same value for Utc, Local and Unspecified inputs, including string input. It should also check that null still clears the column.